The view model that handles a token activation or renewal response tests the server error codes 166, 613 and 614 as bare numbers. The server error helper that maps those same codes to messages also uses bare numbers. Nothing ties the two places together, so the numbers can drift apart and readers have to rely on comments to learn what each one means. I want one named definition for each of these codes, shared by the view model and the helper, with no change in behaviour.

Today the response handler checks whether `dnaResponse.Data.Error` is 166, 613 or 614. For any of the three it drops the pending notification tied to `_authcParameter?.PassBack`. For 613 and 614 it then shows the "action_already_taken" alert, using "token_already_activated" for 613 and "token_already_renewed" otherwise, and navigates away. 166 falls through to the ordinary server-error display. The helper's switch maps the same three numbers to "das_token_asgin_not_found", "das_token_already_activated" and "das_token_already_renewed". The link between the codes and their meaning lives only in comments, and the numbers are written out twice.

I'll have `ServerErrorHelper` own named constants: `TokenAssignmentNotFound`, `TokenAlreadyActivated` and `TokenAlreadyRenewed`. The helper's switch cases and the view model both use them, and the view model needs a using directive for `Ralmefen.DNA.Base.Helpers`. They must be real `const` ints, because switch case labels only accept constant expressions. Static readonly fields would not compile there. The FIDO error codes are getting the same treatment through `Fido2Constants` in other files, so this keeps the style consistent. Every value and branch stays as it is: 166 still falls through and the ternary still picks between the two messages. A test should feed each of 166, 613, 614 and some unrelated code through the handler. It should check that the pending notification is removed for the three codes, that the right alert shows and navigation happens only for 613 and 614, and that the helper still returns the same message keys.